A wall's "geometria" drop-down in the platform-frame tree shows a page only for "geometria_pareti". Every other geometry entry falls through to the generic page of the wall. So the sheathing and its nail, the plates and studs, the openings, the ring beams and the calculation options can't be viewed or edited from there. When a wall type is edited, the walls built from it also don't pick up the change. Users need these pages to work, and edits to a type should reach the walls of that type.

Today the wall-page builder fills the strip with compila_msTV("paretePF", par.numero) and then picks the grid content by voce. It handles "carichi" and "geometria_pareti", and anything else goes to the generic compila_PG1_oggetti on the wall. The strip's handlers read parete_PF_glob, so passing the wall number there is probably wrong; I'll pass 0, since the current wall is already the global. I'll add a branch for any voce starting with "geometria_" that goes to a separate builder, compila_PG1_paretePF_geometria. It lays out the pannello, trave/montante, aperture, cordoli and parcalc pages, with sheathing, members, timber and the nail as sub-objects. "geometria_pareti" stays ahead of that branch, so its page is unchanged.

The pages mix fields of the wall with fields of nested objects, and some (the nail, the openings) may need special handling. The change handler therefore gets a first hook for the "paretePF" key. If PG1_change_paretePF_geometria claims the edit, we return early, and otherwise the existing path runs. In the after-edit refresh for "paretePF", a wall with tag "std" is a wall type. Before re-verifying and redrawing, I'll call clFunctionsGen.pareti_copia_da_parete_std so the placed walls of that type take the new data. A test should build a 10×6 structure and open a type's pannello page through ms12. It should then edit a row as a person would, recalculate, and check that the Vrk_parete values of walls with num_archivio_std == 1 change.